Push-button captions are drawn in the wrong place: the further a field sits from the page origin, the further its caption slides off the widget. Captions should sit inside the button's own box wherever it is placed. Form fields should also use the renamed close-and-write entry point.

When the caption layout starts, both iconRect and textRect are set to fieldRect, which carries the field's position on the page. The caption is drawn into the field's appearance, which probably has its own box starting at 0,0. So the field's page X and Y get added again and the text drifts by that offset. Fields placed at the origin hide the bug. I'll start textRect at 0,0 with fieldRect's width and height. I leave iconRect as it is for now. Whether the icon path and the bTextRelatedToIcon adjustments to textRect make the same mistake still needs a look.

The second change is a rename. This class overrides Write to emit the field once per pass, guarded by IsClosed, and then recurses into its kids. The entry point is probably being renamed to Close in the base type, so this override and the recursive kids[i].Close calls have to follow. Any other callers of Write on fields need checking too.

Tests should check two things. A button placed well away from the origin must have its caption inside its appearance box. A parent field with kids must write each field exactly once.